The counts of players who have moved, shot, used the jetpack, or stomped include every slot whose flag is set. That includes slots whose player object is gone or no longer has a PlayerCharacter. These counts look like they drive tutorial or progress checks, so stale flags can let a step finish too early. Only players who are actually present should be counted.

Each of CountMovedPlayer, CountShootPlayer, CountJetpackPlayer and CountStompPlayer loops over its bool array (playerMovedValue, playerShootValue, playerJetpackValue, playerStompValue) and adds one for every true entry. Nothing checks whether the player in that slot still exists. If a player leaves or is destroyed after the flag was set, or the slot never held a real character, the count still includes it. Any threshold compared against these counts can then be met by players who aren't there. The flags sit in arrays that probably line up index-for-index with `players`, so I can check presence at the same index.

I'll switch each foreach to an index loop and only count a slot when its flag is true, `players[i]` is non-null, and it has a PlayerCharacter component. Clearing the flags whenever a player disconnects would also work. But that needs changes wherever players are removed, and it breaks if a component is removed without the object going away. Checking at count time covers both cases in one place. I'm assuming `players` is at least as long as each flag array; that still needs a look, or indexing will throw. A test should set a flag for a null slot and for a slot with no PlayerCharacter, and confirm neither is counted.